When a download is resumed after a network error, the progress total goes wrong. If a retry fails before any bytes arrive, for example because the request itself fails while part of the file is already on disk, the progress count drops by the whole partial file. The next pass then adds those bytes back, so the bar can fall below zero or end below the real total. Failed responses should also release their connection. Progress should stay equal to the bytes actually on disk across any number of retries.

The download loop starts each pass by reading how many bytes are already in `dest`. On a 206 it reports that amount through `onBytes` and appends; on any other success code it recreates the file. Each chunk written is reported as well. When a retryable error happens and `tries < 6`, the code undoes progress by reporting the negative of the file's current length on disk, then sleeps `Math.Min(30000, 2000 * tries)`. The problem is that file length and "what this pass reported" are not the same thing. If the pass fails before any response arrives, nothing was reported, yet the code still subtracts the whole partial file. The next pass reports it again as resumed bytes, so the running total ends up short by that amount on every such failure.

I'll keep a per-pass counter, `told`. It starts at zero for each iteration, becomes `done` when the resumed bytes are reported, and grows with each chunk. The retry path subtracts exactly `told`. This is better than trying to patch the file-length approach with more conditions. Whether a pass got as far as the response, whether the server honoured the range, and whether the file was truncated by a 200 all fall out of what was actually reported. If `told` is zero, the negative report is a harmless zero. In the error handler I'll also close `e.Response` when it is present. Otherwise the error response probably holds a pooled connection that later retries may wait on.

A test should have a partial file on disk and make the first request throw before a response arrives, then let the second pass succeed. The summed `onBytes` must equal the final file length. A second case should fail mid-stream after a 206 resume and check the same invariant.